The morphology test for the 1D image processor checks that closing removes a one-sample peak, but removing a narrow peak is what opening does (erosion then dilation), as the test's own comment says. So opening is never exercised, and closing's actual job of filling a narrow dip is never checked. The average filter's handling of an even kernel size is also unpinned. The tests should state each operation's real behaviour.

The current test calls Morph_Close1D with a window of 3 and expects the one-sample peak to vanish while the three-sample plateau survives. The comment beside it says "erosion then dilation", which is the definition of opening, so the assertion and its label disagree. I'll point that expectation at Morph_Open1D, which is what it describes. Then I'll give Morph_Close1D an assertion of its own: with dilation first, the two-sample dip between the 9 peak and the 5 plateau should fill to 5, and the peak itself stays at 9, giving 0, 0, 9, 5, 5, 5, 5, 5, 0, 0. I'll rename the test to say erode, open and close each do their own thing. If the library's close routine really performs an opening, this test will expose it, and that still needs a look.

Separately, I want a test for AverageFilter1D with an even kernel of 2 on 3, 6, 9, 12, 15. The expected output of 4.5, 6, 9, 12, 13.5 pins two things. An even size is treated as the odd three-sample window centred on each sample. At the ends, only the samples that exist are averaged, not padded with zeros.